In RegulationMiniGame, the local variable that holds the instantiated start button is named `sbgui`, which is cryptic and hard to read. Rename it to something descriptive, with no change in behaviour, so the setup code reads clearly to whoever maintains it next.

Right now the method saves the start button prefab's local position and calls `NGUIManager.getInstance().addPrefab` with `startButtonPrefabKey` and `startButtonPrefab`. It then puts the saved position back on the returned GameObject and sets the `StartMiniGameButton` component's `miniGameObject` to this minigame. The returned object sits in a local called `sbgui`. The meaning of that name is unclear, so a reader has to trace the call to see that it is the instantiated start button.

I am renaming it to `startButton`, which matches the prefab naming next to it. This is a local rename, so there is nothing to update outside these few statements. I keep the `prevPosition` handling and the component assignment exactly as they are. Behaviour does not change, so no new test is needed. It should be enough that it compiles and that the start button still appears where it was designed and starts the minigame.